The Android startup code that reads the intent video path, featured video ID, AirPlay video path and server from the current activity wraps each call in a redundant cast to string. That clutters the code and draws IDE warnings. The behaviour should stay exactly the same.

Under UNITY_ANDROID, this block gets the current activity through AndroidJavaClass. It then calls getIntentVideoPath, getFeaturedVideoId, getAirPlayVideoPath and getServer with jo.Call<string>. Each result is then cast with (string). The generic argument already makes Call return string, so every cast is a no-op. The analyzers flag them, and they make the code look as if the return type were in doubt.

I'll just drop the casts and keep the generic calls as they are. I won't switch to a non-generic Call or add null handling, because the existing string.IsNullOrEmpty check on server already covers the empty case. A null result from Java still comes back as null either way. Nothing else uses these casts, so no other code has to change. The only thing to confirm is that an Android build still compiles and that intent paths and the AirPlay server are still read on launch.